The match-pattern method in AnalyticsManager builds its three payload strings in variables called str1, str2 and str3. Nothing in the names says which one is bot bets, user bets or moves, so the mapping is easy to get wrong. The names should say what each string holds, and the data sent must not change.

Right now the method loops over botBets, userBets and moves. Each loop appends every value followed by a comma into str1, str2 and str3. Those strings then go into the event dictionary under "BotBets", "UserBets" and "Moves". The only link between a string and its key is the order, so a reader has to trace the loops to check that str2 really belongs to UserBets. I'm renaming them to botBetsText, userBetsText and movesText. The loop bodies, the trailing-comma format, the empty-list result and the null-list throw before sending all stay exactly as they are. This is the same kind of naming cleanup I'm doing elsewhere: SHowMainMenu, GunTumerSound, CheckForLoose, and x in StartBidRound.

These are locals, so no callers change. Pulling the three loops into a shared join helper would be tidier, but it risks changing the output format, so I'm keeping this a rename. A test should check that [3,5] still becomes "3,5,", that an empty list still becomes "", and that each string lands under its matching key.